Company-database queries that depend on SQL Server functions fail against the SQLite company file. Two cases show it: picking orders by "order number starts with" and searching customers by a name with non-ASCII letters, such as "anderö". Both should work on SQLite as they do on SQL Server. The shared SQL has to keep running unchanged on both back ends.

GetVFPConnectionString builds the company connection from the SQLITE format, which today carries only the driver name and the database path to company.db in the company folder. The SQL that the services send assumes SQL Server functions such as upper and str. Plain SQLite has no str, so the order-number prefix search breaks. Its built-in upper probably only folds ASCII, so a search for "anderö" probably misses "Anderö Fisk". I could rewrite those queries per back end, but that means forking the shared SQL. Instead I have the SQLite3 ODBC driver load an extension through LoadExt and supply the functions there.

The extension is libsqlserverfunc.so, placed in the application folder, so I resolve it against AppDomain.CurrentDomain.BaseDirectory rather than the working directory. The format gains a second placeholder, so every caller of SQLITE has to pass it. I also update the doc comment. Building and deploying the .so are handled elsewhere and still need checking. Tests should pin down an OrderNoStartsWith pick search that returns the order, and a name search for "anderö" that returns only 1004.